The Airtour reserve query that looks for an earlier matching booking filters on a status value borrowed from the Trezvago reserve code. That value is not the one for a reserved request. The lookup should match requests that are actually in the reserved state, using the project's shared request status values.

Right now the duplicate-reservation lookup filters on RequestStatusTypeId == (int)StatusType.Success. StatusType comes in through a using of the Trezvago reserve queries namespace, so an Airtour handler depends on another provider's enum, and its numeric value probably does not line up with what is stored in RequestStatusTypeId for a reserved booking. Other handlers are moving to the shared Application.Enums.Shared.RequestStatusTypes, and the flight issue validation is moving to check Reserved from it as well. That makes Reserved the value that consistently means "reserved" across the code.

I'll compare against RequestStatusTypes.Reserved and drop the Trezvago using, which leaves nothing in this file depending on it. I'll write the enum out fully qualified rather than add another using. The other conditions stay as they are: provider, route, first departure time, and a shared passenger. A test should seed requests with the Reserved status and with other statuses, then assert that only the Reserved ones come back as matches.